Union leaders have no end-to-end coverage for marking a map tile for their union. A leader should be able to put a named mark on a world-map coordinate, see it in the union's mark list with the name, the creator and the coordinates, and delete it again, after which the list shows its empty-state tip. A regression here would quietly break union coordination.

The union tests drive a hosted game through scripted UI commands and check screen dumps. They already cover creating a union and diplomacy cells such as WaijiaoCell, but nothing yet exercises union tile marks. The flow I want runs the existing GameRun.Enter, CreatePlayer and CreateUnion helpers. It then leaves the union screen, jumps to 60,200 through the world map's coordinate inputs, places a mark named "Rally", opens the alliance menu's mark list, and deletes the mark through MangeBtn and a confirm.

The popup's confirm button may share the okButton name with the coordinate jump, so I address it by its full path under thirdPopView(Clone). The test takes two screen snapshots. The first, screens[1], should show a MarkCell with MarkName "Rally", UserName "UnScout" and coordTxt "60,200". The second, screens[2], should contain no MarkCell at all and should show NOMarkTipTxt reading "No marks yet". Checking both sides pins down that the mark persists with its creator and coordinates, and that deleting it really empties the list. Hiding the cell alone would not pass.